The countdown object's end-state labels (count -1 and -2) read their localized text through GData's string table, while the rest of the UI is settling on the string table under TELRELIN.GameData. These labels should come from that same source so they show the same text everywhere.

When the counter reaches -1, the code sets m_CounterLabel to string 175, colours it red with a black outline, and destroys m_Background. At -2 it uses string 174 in yellow and does the same. Both lookups go through GData._STRINGDATA_. The same switch to TELRELIN.GameData._STRINGDATA_ is happening in AlertYesNo, MailWrite and MailWnd, so this file should follow. Otherwise these two labels would be the odd ones still reading the table through GData.

I will write the full TELRELIN.GameData qualifier at each call site rather than add a using directive or alias. That keeps the change small and leaves every other reference to GData resolving as it does now. AlertYesNo, for example, keeps calling GData.soundManager. The string ids, the colours and the background removal stay the same. A test should check that count -1 gives string 175 in red, that -2 gives string 174 in yellow, and that the background is gone in both cases.